In the "introduce into circulation" list window, the result of `IntroduceWindow.Ask` goes into a local called `dialog`. The name reads as if it held the window itself, but it actually holds the user's answer: the chosen drafts and the date. Rename it so the code says what it holds. The behaviour must stay exactly as it is.

Right now `IntroduceWindow.Ask(drafts, _connection.Inn, _connection.Sandbox)` returns a nullable value with `Drafts` and `Date`. We store it in `dialog`. Then we check it for null or an empty `Drafts`, pass `Drafts` and `Date` to `_introduce.SubmitAsync`, and add the code ids to `_sentHere` once the submit succeeds. The logic is sound. The name is the problem: a reader of `dialog.Value.Drafts` expects a window object, not the returned choice. I'll call it `answer`, since it is what the user answered in the dialog. The existing comment already talks about "the dialog was cancelled", and that still reads correctly next to `answer`.

This is a pure rename inside one method, so the cancel check, the empty-list check, the submit arguments and the `_sentHere` update stay the same. I need to update every use so nothing still refers to `dialog`. The compiler will catch a missed one, and I should also make sure no other local in the method already uses `answer`. The other files get similar renames in the same spirit, to names like `freeByGtin`, `title`, `pages` and `scale`. No new test is needed; existing behaviour tests, if any, should pass unchanged.